The Android bindings for the Mapbox Maps plugins put their managed types under a `Com.QuavaVo.Plugin.*` namespace family. The Java side is registered as `com/mapbox/maps/plugin/...`, so this naming confuses users. Code and samples written for the standard Mapbox binding layout don't compile against these types. The gestures, location component and annotation plugin types, including the gesture click listener invokers, should live under `Com.Mapbox.Maps.Plugin.*`. The managed namespace would then mirror the registered Java package, and consumers could reference the types by the names they expect.

Right now `ITopPriorityAsyncMapClickListenerInvoker` sits in `Com.QuavaVo.Plugin.Gestures`. Its `Register` attribute still points at `com/mapbox/maps/plugin/gestures/TopPriorityAsyncMapClickListener`. The class implements `ITopPriorityAsyncMapClickListener`, `IOnMapClickListener` and `IOnMapLongClickListener`, each fully qualified with `global::Com.QuavaVo.Plugin.Gestures`. Three native callbacks resolve the managed peer through `GetObject<...>` with the same qualified interface type, and so does the static `GetObject`. Those callbacks are `n_AsyncHandleClick_...`, `n_OnMapClick_...` and `n_OnMapLongClick_...`. The click and long-click callbacks then cast `__this` to the specific listener interface before calling `OnMapClick` or `OnMapLongClick`.

The problem is purely naming. The managed namespace doesn't follow the Java package that the XPath comments and `Register` strings name, `com.mapbox.maps.plugin.gestures`. The fix is to rename the namespace to `Com.Mapbox.Maps.Plugin.Gestures`. The JNI strings stay as they are: they already name the Mapbox Java package, and the runtime binding depends on them, not on the C# namespace.

I could add `using` directives and drop the `global::` qualifiers, or leave aliases in the old namespace. I'd rather keep the fully qualified `global::` form the rest of this code uses and just swap the prefix. That keeps this file consistent with its siblings and avoids ambiguity with `Com.Mapbox.Geojson`, which is already referenced for `Point`. Compatibility shims under the old namespace would keep the confusing name alive, so I'm not adding them.

Every qualified reference has to move together. One leftover `Com.QuavaVo` reference would point at a type that no longer exists and break the build. That covers the base list, the `GetObject` return and generic argument, the three `__this` lookups and the two interface casts. The `Com.Mapbox.Geojson.Point` references are already correct and stay untouched.

The same rename has to go through the sibling plugin sources so the interfaces these invokers implement actually exist under the new names:
- `GesturesSettingsBase` and `IGesturesSettingsInterface` move to `Com.Mapbox.Maps.Plugin.Gestures.Generated`.
- `ILocationConsumerInvoker` moves to `Com.Mapbox.Maps.Plugin.Locationcomponent`.
- The annotation listener invokers move to `Com.Mapbox.Maps.Plugin.Annotation.Generated`.

The interface declarations for `ITopPriorityAsyncMapClickListener` and the click listeners probably live in other files, and they need the same namespace or this file won't compile. I also still need to check anything else that might hard-code the old managed names, such as metadata transforms, samples or consumer projects.

For tests, a compile of the binding project is the first gate, along with a search confirming no `Com.QuavaVo` reference remains. Beyond that, a test should resolve `ITopPriorityAsyncMapClickListener` and its invoker under `Com.Mapbox.Maps.Plugin.Gestures` and check that its registered Java name is still `com/mapbox/maps/plugin/gestures/TopPriorityAsyncMapClickListener`. On a device, I'd register a managed listener and check that a map click and a long click reach `OnMapClick` and `OnMapLongClick`. That shows the peer lookup and casts resolve under the new names.